The world craft test does not cover the world craft calendar. It opens the second craft button and waits straight for a level player, so it never checks the calendar screen: the signed-up tester, the stage dates, or the request the client sends for it. Entering the world level from the calendar is also less reliable than the local craft path. The helper that enters a craft level only works for the first button and only waits for its player. I want the world calendar checked, and the world level entered as robustly as the local one.

Today `Craft.EnterLevel` always opens button 0 and returns once "\"stone\"" shows up. It repeats up to three times. Each time it clicks the button and then polls for 40 frames of `Run(15)`. If the screen holds `[uiBT16_normal]`, the level is open. If it holds `[ui_biaoti1]`, that is the calendar, so the loop breaks and goes `Home()` before the next try. The world test uses none of this. It calls `Craft.Open(m_game, 1)` and goes straight to `WaitFor("\"flint\"")`. That means it treats the first click as if it reaches the level, and it never looks at the calendar screen.

I want the world test to check its calendar first, so `EnterLevel` needs to serve both buttons. I'll add a `which` argument that it passes on to `Open`, and a `player` string to wait for once the level is open. I thought about writing a second helper just for world craft. That would copy the retry loop for very little gain, and only the button index and the expected name actually differ between the two. The world calendar seems to use a different title element, `[ui_wdhtitle]`. So the break condition has to accept that as well as `[ui_biaoti1]`, or the loop would sit out all 40 frames on the world calendar. Neither title check depends on `which`. That is fine as long as the local calendar never shows `[ui_wdhtitle]` and the world one never shows `[ui_biaoti1]`. I should check that this holds.

The two local tests just switch to `EnterLevel(m_game, 0, "\"stone\"")`, so their behaviour stays the same. The summary comment should describe the level of whichever craft button is passed in, not the Craft level alone.

The world test will open button 1 and wait for "\"signed up\"". It will then assert that "\"12/12\"" appears on the screen and that the log holds `game: op 0x0632`, which is the calendar request. After that it goes `Home()` and calls `EnterLevel(m_game, 1, "\"flint\"")`. The checks that come after stay as they are: the Cross top 8 countdown text, op 0x0634, and the support button. One thing to watch is that the earlier calendar visit may already move the client past the "first enters only open the calendar" state. If so, `EnterLevel` reaching the level on the first click is still correct, because the loop returns as soon as `[uiBT16_normal]` appears.